Legal notice lists and their totals disagree. A citizen who filters their notices by category or type gets an empty list, even though the total reports matching notices; only the unfiltered view shows anything. In one of the other role branches, the total leaves out notices from registrations of type 1, but the list for the same arguments includes them. Screens that page through notices or show a count therefore show wrong numbers or nothing at all. For every role and filter, the list should return the notices the filters select, and the total should equal what the list returns.

In the citizen branch of the list method, the query runs only when both LegalCategory and LegalTypes are 0. Any other filter leaves LegalNotice empty. This is odd, because the query inside that guard already handles each filter: a 0 compares the column with itself and matches every row. So the guard adds nothing when both are 0 and blocks the filter otherwise. The citizen branch of the count has no such guard and applies the same predicate for any filter values. That is why a filtered citizen sees a non-zero total and an empty page.

The second mismatch is in the count's fallback else branch. There the count adds p.Registration.RegistrationType != 1, while, per its own comment, the list for the same arguments has no registration-type filter. The method already carries a note to change both methods together, and they have drifted apart in two places.

I could make the two methods agree in either direction. For the citizen case, copying the guard into the count would make a filtered citizen get zero rows and a zero total. That is consistent but still useless, so I am removing the guard and letting the existing predicate do the filtering. For the registration-type case, I am dropping the extra condition from the count, not adding it to the list. The list is what users actually see, and leaving it alone keeps its results the same. This also matches how the Circular and ACT counts are being aligned to their admin listings. Once both places agree, the comments describing the mismatch are wrong, so they go too. The comment explaining how a zero filter works stays, because it still holds.

Behaviour that stays the same: a null role still throws on ToLower before any query, and a 0 in either filter still means no restriction on that column. So category 0 with type 5 returns type-5 notices in every category, and two zeros return every valid notice the citizen created with that status. The tests should pin down three things. First, a citizen with a non-zero category and/or type gets exactly the matching notices of their own. Second, for the same arguments, the citizen's count equals the length of that list. Third, in the fallback branch, notices whose registration type is 1 show up in both the list and the count.